Every web application built on the shared MVC base class writes out its own area routes by hand, each with the same URL pattern, defaults and area data token. The copies drift apart, and stale namespace strings have crept in. Registering an area should take one short call in the shared base.

The base application class currently handles session start but offers nothing for routing. Each consuming app calls MapRoute itself for every area. It names the route after the area with a "1" suffix, uses the pattern area/{controller}/{action}/{objectid} with Home, Default and an optional objectid, and then sets DataTokens["area"]. The Businesscards and Logging blocks in the contracts app follow exactly this shape. Their namespace strings still point at the old Vortal names, which shows how easily the copies rot. I will add a protected RegisterArea helper to the base class that encodes that shape once. It needs a using for System.Web.Mvc to reach MapRoute and UrlParameter.

A null defaultController should fall back to Home. A null controllersNamespace should pass no namespace constraint at all rather than an array holding null, so the controller can be found in any namespace.

I am not moving the apps over in this step. The contracts app only gets its namespaces corrected, and switching its routes to the helper can follow later.

A test should check five things: the route name, the URL, the defaults (including the Home fallback), the area data token, and that there is no namespaces token when the namespace is null.